The unhandled-exception handler takes its event arguments as a plain object and casts them on every call. Startup argument checking also converts a string to a string before comparing. Both should be typed directly, with unchanged behaviour, so the startup code reads clearly.

Right now Domain_UnhandledException declares its second parameter as object, then casts it to UnhandledExceptionEventArgs before pulling out ExceptionObject. A comment even admits the cast assumes the event always supplies that type. If the parameter is declared as UnhandledExceptionEventArgs, the cast and its caveat go away. The event-handler delegate already delivers that type, so the subscription should probably still bind without edits, though the wiring site deserves a quick look. The `as Exception` stays. A non-Exception payload still reaches EMExceptionReporter as null, and I keep that part of the comment.

In OnStartup, e.Args[0] is already a string, so calling ToString() on it adds nothing, and I compare it to "somekeyword" directly. This matches the same cleanup going on in the view model and MediaItem. A test should confirm that "somekeyword" still triggers the help call and skips the main window.